Several reader-parameter classes address the reader's binary parameters with bare numbers written inline. The inventory class offsets every index from 512, and the same pattern appears elsewhere: 1024 for olio entries, 8194 for duty cycle, 53250 and 53251 for GPIO, 2181 for hop logic and 4 for the packet type enable. The numbers tell a reader nothing, are easy to mistype, and can drift between a Get and its matching Set. Every parameter number should come from one shared, named definition. What each call sends to the reader must not change.

In this class each of the four methods, the three Set overloads and Get, builds the parameter number as 512 plus the caller's index. Two of them use a plain cast of invIndex and two go through Convert.ToUInt16. The 512 is written out separately in each method. Nothing ties it to the other parameter numbers in the API, and nothing keeps the four copies in step.

The fix is to replace the literal with the inventory minimum from the shared Parameters definitions, and to do the same in the sibling classes for olio, duty cycle, GPIO start, GPIO value, hop logic and packet type enable. I could add a private const 512 inside this class, since that is the smallest local change. But that leaves every class keeping its own copy of the numbers, which is the problem in the first place. One shared table means a renumbering or a typo gets fixed in one spot. Where a class keeps the number in a local param variable, the variable can go and the call can use the named value directly.

The arithmetic has to stay exactly as it is. The plain-cast overloads still wrap for negative indices, so -1 still gives 511. The Convert overloads still throw OverflowException for a negative index and still wrap for very large ones. The existing comments describe exactly that behaviour, and I am not changing it here. I still need to confirm that BIN_PARAM_INV_PARAM_MIN really equals 512 and has a type that keeps the sum the same before the cast. A test should check that index 0 maps to 512, index 3 to 515 and -1 to 511 in the plain-cast overloads, and that the Get and Set calls send the same parameter number they did before.